The message-box helper the application uses for fatal errors and simple OK notices is being renamed across the project, and this form still calls it by its old name, so it will stop compiling. Every error path and notice in the form needs to use the renamed helper, with the same text, the same method-name captions and the same behaviour as today, including the "Scope is not connected" notice. The file's header also carries static imports it no longer needs. These should be pruned so they do not tie the form to helpers it no longer uses.

At present almost every handler in this form wraps its body in a try/catch. The catch reports the failure through `ValrilinMsg.MsgFatal(ex.Message, MethodInfo.GetCurrentMethod().Name)`, so the dialog names the method that failed. A few places differ. The ASCOM connection block sends its failure through `MsgFatal` with a longer explanatory prefix asking whether the ASCOM platform is installed. An inner catch there shows `ValrilinMsg.MsgOK("Scope is not connected")` and returns. The image-capture helper reports the failure and then returns null, which its comment warns can leave `prtFormImage` null when the print page handler draws it.

The need comes from the rename of the message helper class to `AwbMsg` across the project. The related forms are being switched in the same pass. One of them qualifies the call as `EvroRio.AwbMsg`, so the class probably sits in the `EvroRio` namespace. This file calls the helper unqualified, so I still need to check that `EvroRio` is imported here by a plain namespace using. The static imports of `EvroRio.ValrilinGlobalVariables` and `EvroRio.Constants` do not bring the class into scope. If the plain using is missing, I have to add it or qualify the calls.

I am doing a straight rename at each call site and keeping the arguments as they are. One alternative would be a thin forwarding class under the old name, which would let this file stay untouched. Another would be a using alias that maps the old name onto the new class. Either one would keep the old name alive in the code base and hide which helper is really being called, and the other forms are already being rewritten to the new name directly. Staying consistent with them is more useful than saving an edit. I am not touching the message text, the `MethodInfo.GetCurrentMethod().Name` captions, the ASCOM prefix or the null return from the capture helper. Those behaviours belong to separate decisions, not to a rename.

Alongside this I am dropping the static imports of `RalroMex.myGraphics`, `EvroRio.ValrilinGlobalVariables` and `EvroRio.Constants`. I believe nothing left in the file reaches for unqualified members from them. That is the risky part, because a static import brings bare member names into scope silently. A single field or method that only resolves through one of those types would break the build or, worse, bind to a same-named member elsewhere. The compiler will tell me about missing names. For ambiguous or rebound names I want to skim the file for bare identifiers that look like graphics helpers, global settings or constants. `using static RalroMex.ChartObjectsDataSets` stays, along with the alias usings.

A few spots deserve care. The nested ASCOM try has an inner catch and an outer catch, so I need to rename both, along with the `MsgOK` call in the inner one, and not just the outer pattern. The inner catch also declares an `ex` it never uses. That is harmless and stays as it is. The other forms hold `MsgOK` and `MsgFatal` calls in different shapes, such as a two-argument `MsgOK` and `MethodBase` in place of `MethodInfo`. So I should confirm that the renamed class exposes the same overloads with the same signatures, which probably holds if it was a pure rename.

Verification here is mostly the build. The project should compile with no remaining references to `ValrilinMsg` anywhere, including files I am not editing by hand. Beyond that, a quick manual pass should force a handler to throw and confirm that the fatal dialog still shows the exception text and the handler's method name. With the scope disconnected, the connection path should still show "Scope is not connected" and return without going further.